When a player picks a file that is not a valid image as a new profile avatar, the game shows no failure to the player. It should show a clear "FAILED TO CHANGE AVATAR" message, so that a bad pick does not fail silently.

The avatar test already uploads a real pattern image, fetches it back through WWW and checks the pixels. It never covers the path where the picked file cannot be decoded. I can drive the picker through `Kakera.Unimgpicker.TestPickedPath`. I point it at a text file in the uploads folder that contains "not an image". Then I press `PlayerProfileView.OnChangeAvtarImageButton`, wait, and read `messageView`. The name keeps its existing misspelling, because the press command has to match it.

For this to pass, the profile view probably has to catch the failed load or upload and report it through the message view, not swallow it. That handling still needs a look. I keep the check inside the same test because the hosts and the uploads directory are already set up there. It also runs before `GAME_HOSTS` is cleared. The assertion only looks for the message text, not for whether the old avatar is kept. That could be pinned down later.